The tester code repeats a bare 384 every time it sizes the register address and value arrays of the downloader's pre-register structure, and it compares each of the four motor status bytes against a bare 3. If the DLL's register capacity ever changes, every copy has to be found and edited by hand, and a mismatch could corrupt calls into the downloader. The meaning of 3 is also not clear to a reader. I want the arrays and motor checks tied to the definitions the project already has, with behaviour unchanged.

Every place that builds a DllDebuggerAPI.S_PreReg fills adwRegAdd and adwRegVal with new arrays of 384 entries. This happens in the initialisation of sPreCcfgReg and sPreReg, in the local sPreL, in two worker-thread paths (sPreL and mComuRegister), and in temSPreReg and msLogPreReg. Only one of them has a comment saying the downloader structs carry fixed arrays of 384 entries. The structure is passed into the downloader DLL, so the array length is not a free choice. It probably has to match the size the interop declaration expects. If it does not, data can be truncated or marshalling can fail.

DllDebuggerAPI already exposes MAX_REG_NUM, the register capacity the API itself defines. Sizing every array from that constant keeps the managed allocations tied to the interop definition, and the explanatory comment becomes unnecessary. I still need to confirm that MAX_REG_NUM equals 384. If the S_PreReg declaration uses a SizeConst, that should refer to the same value, so that marshalling and allocation cannot drift apart. I could add a small factory helper that returns an initialised S_PreReg. I prefer to keep the existing allocation pattern at each site and only swap the literal, because the sites set byRegisterNum differently (4, 32, 2, or unset) and sometimes in a different order. A helper would widen the change without making any one site clearer. Both spellings, uint and UInt32, are the same type, so I leave each as written.

The motor checks are the second use of a bare literal. Four near-identical blocks compare MotorStatusOne through MotorStatusFour with 3 and clear the matching isOneRunning … isFourRunning flag. CDevListItemData already defines a MOTOR_STATE enum, and MS_START is the member meant here. The status fields are compared as bytes, so I cast the enum member to byte, which matches how the comparison already works.

The key edge case is that MS_START must really have the value 3. If it does not, the running flags would stop clearing and the tester's stop logic would change quietly. I have to check the enum's declared values and underlying type before making the swap. I am not reinterpreting what a started state means for these flags. The condition stays exactly as it is and only gets a name, so any question about that logic stays separate from this cleanup.

Nothing else in the file needs to change. Other files that allocate S_PreReg arrays with a literal would deserve the same treatment, and they need a separate look. The other literals in these blocks, such as optMethodes 0x04 and optPorts 0x05 and the ReadBytesNum cases, are outside this change, and I leave them alone.

A test should check that an S_PreReg built the way each site builds it has arrays of length MAX_REG_NUM, and that MAX_REG_NUM equals the size declared for interop. Another should check that (byte)MOTOR_STATE.MS_START equals 3, so the four running-flag branches behave as before. A hardware run that reads registers through the DLL would confirm that nothing in the marshalled layout has shifted.